The code that reads the initiating document of a subordinate file stores the result in a variable named just "obj". That hides what the object is and makes the recursive fill call harder to follow. The variable should have a name that says it holds the initiating document.

In NaplnEle, when sIxpInitPodrizene is set and not empty, the code reads a GWflspidDto through GWflspidService.Read using a GDokumentWflReadRequestDto with that Ixp. It then calls NaplnEle again on the result, with the "i_" prefix added and podrizene set to false. The comment already explains that this is the initiating document of the file. The local is still called obj, though, so a reader has to go back to the Read call to see what is passed into the recursion.

I will rename the local to iniciacniDokument. That name is in the same Czech style as the surrounding identifiers and matches what the comment describes. The rename covers only the declaration and its one use in the recursive call. The variable is local to this block, so nothing else needs to change. Behaviour does not change: the same read request, prefix, ds reference, current and duvodUcel arguments are used. No new test is needed. Existing coverage of the "i_"-prefixed fields should keep passing unchanged.